On the printed receipt, a line that carries a voucher discount (and is not a multi-combo) shows only the discount amount in its total column. For example, price 500, voucher 20 and quantity 3 print 300 instead of 1500. The discount is already summed and printed separately, so the line reads wrong and the column no longer adds up. Such a line should show its full catalogue-price total, the way multi-combo voucher lines already do, while the discount sum stays as it is.

In the receipt print handler, a voucher line whose product is not a multi-combo prints the unit price as `product.Price`, the catalogue price. The line total, though, is computed as sign × summed quantity × price × (VoucherValue / 100), which is just the voucher share. The comment even gives the example: 500, 20% and quantity 3 print 300. Further down, the same share is added into `discount`. So the line total repeats the discount, and nothing on the receipt shows what the line was worth before the discount. The other print path has the same pattern: it shows the discount as the last column and puts the discount again under Zbritje. There it is being changed to quantity × price as well, so this receipt should match it.

The simplest fix is to print sign × quantity × price, with the same formatting and the same `.Replace(".00", "")` trimming. That makes the line match what the multi-combo branch is described as doing. I'm leaving the `discount` accumulation alone, since it is already correct and is where the reduction belongs. The alternative would be to print the discounted net (price × (1 − v/100)). That would make the discount line double-count against the lines, so I'm rejecting it. The sign multiplier stays, so refund or negative receipts still flip. I'll rewrite both comments: the line-total example becomes 1500, and the discount comment no longer claims the line shows 300.

A test, or a check on a rendered receipt, should pin down that price 500, voucher 20 and quantity 3 print 1500 on the line, while the discount total still gains 300. It should also check that a multi-combo voucher line and a line without a voucher print unchanged. A negative-sign order should show −1500.